Highlighting price fields in the page source window sometimes misses values. A field whose opening tag sits at the very first character of the page is never found. A field whose closing marker comes straight after the opening tag is read wrongly. The highlighting should colour exactly the field values, and nothing else, wherever they appear.

The highlighting loop uses `rtSource.Find` for each `lookFor[i]` opening marker, starting at `subStrBeginScan`. That start is set to 1, so a match at index 0 is skipped. The code even says so in a comment. After a match, the end search for `upTo[i]` begins at `lookFrom + lookFor[i].Length + 1`, one character past where the value starts. When the value is empty, as with `<td></td>`, the closing tag at that exact position is passed over. The search then runs on to the next `</td>`, and the wrong span is selected and coloured. The same off-by-one sits in the second loop that uses `thePos` and `lookFor[p]`.

The fix is to start the scan at 0 and begin each end search exactly at the first value character. The `Select` lengths already measure from `lookFor[...].Length`, so they stay correct. I prefer this to compensating in the selection arithmetic, because both searches would then still skip real matches. A test should load a page with every field type, including an empty `<td></td>` between values. It should check each character's colour so that only the values are red. A page with no prices should show nothing red.